When the pet already carries a DistanceJoint2D or FixedJoint2D and the ball is pulled, the tether and platform pin are never set up. The joint fields are left pointing at nothing, so the existing joints never hold the pet. Pulling the ball should reuse the joints already there and configure them, with no errors.

In CharacterManager, the setup only asks GetComponent whether a DistanceJoint2D exists. It assigns distanceJoint only when it has to AddComponent a new one. So if the pet already has a joint, perhaps left from an earlier pull, the field stays null or stale. The later configuration then fails or touches the wrong object, and the existing joint stays unconnected. FixedJoint2D has the same pattern in the platform branch. BallStateBehavior repeats both checks through animator.GetComponent, so it needs the same fix.

The fix is to store the GetComponent result in the field first and add a component only when that result is null. I'd rather not always AddComponent, because that would stack duplicate joints. I'd also rather not destroy and re-add, because that causes churn and a deferred-destroy window. A test should add both joints to the skin up front, press on the ball, and then check three things. The log has no errors. The tether connects to "Mouse Anchor" with distance 0.5×0.4. The pin connects to the floor with breakForce 10000×0.4.